The comic text type for plain labels is being renamed from Display to Text in the Comic type, but the comic book GUI still matches on Display. That breaks the build, and plain captions would stop rendering. The GUI needs to draw those entries under the new name.

The comic book GUI switches on txt.Type in two places. One draws the current page and the other draws the page while it slides during a transition. In both, the Display case builds a Rect from txt.X, txt.Y, txt.Width and txt.Height and draws txt.Text with GUI.Label. The transition version adds transitionPosition to X. Since the enum member is probably becoming Text, both cases have to follow, or the switch no longer compiles.

I could keep Display in the enum as an alias for Text. I'd rather not, because two names for one value makes later switches ambiguous. So I'll rename the case label in both places and leave the drawing logic as it is. The other cases in these switches stay as they are. Anything else that still names Display, or any stored comic data that uses that name, still needs a look. A test should check that a Text entry draws at its own rect on a still page and at X plus transitionPosition during a transition.